In the networking layer's TLS filter, the credentials object and the record encoder expose their operations under one- or two-letter names: S, d and c on the credentials, and u, q and Mh on the encoder. Nobody can tell from a call site whether a line checks cached credential settings, records them, fetches the native handle, consumes plaintext or writes encoded bytes. This makes the handshake, write and alert paths hard to review and easy to get wrong. These operations should carry descriptive names that say what they do, with no change in behavior.

Right now this class drives the whole TLS lifecycle. It acquires or reuses credentials, runs InitalizeSecurityContext and GetSecurityContext, encrypts outgoing chunks, consumes decrypted input and builds alerts. Each of those paths calls into two collaborators through opaque members. On the credentials, S(...) appears in the grouped-credentials check. If it returns false, the cached credentials are disposed and set to null. After a fresh AcquireCredentials, d(...) is called with the same eight arguments. c() is passed wherever SSLSockFilter wants a credential handle. On the encoder, u(buffer, 0, consumed) returns how many bytes were taken from the decrypted buffer. q(bytes, offset, length, mode, chunk) pushes bytes out. Mh(plain or null) is called after encrypted sends in modes 2 and 3.

The problem is not a runtime fault. It is that these names hide the intent. S and d take identical argument lists, and one is the check while the other is the store. From the call sites I read them as "do the cached credentials match these settings" and "remember these settings". c() hands back the native credential handle. u hands plaintext to the consumer and reports how much was used. q sends encoded bytes. Mh registers the plaintext of what was just sent. So I'll name them MatchesSettings, RecordSettings, GetHandle, TakePlaintext, SendEncoded and RegisterSentPlaintext.

I could add descriptive wrappers beside the old members, or put comments at each call site. Both leave two names for one operation, and comments drift. A straight rename in the declaring types and at every caller is cleaner. Because it is a pure rename, argument order, return values and control flow stay exactly as they are. That includes the quirks I'm not touching here. One is the mode 2 branch, which allocates a count-sized array and fills only chunk bytes. Another is the plain-send branch, which passes count as the final argument. A third is the listener dereference without a null check. Those belong to separate work.

The rename has to land in the declarations too. That means the SecurityContext type for the credential members and the encoder's type for the others, which live in other files. Every other caller of those members across the project needs updating in the same change, or the build breaks. I still need to search for other uses, such as server-side or renegotiation paths, and for anything reflective or serialized that relies on member names. There is probably nothing like that, but I'll check. Within this file the handle accessor is used in five places: both ALPN and non-ALPN InitalizeSecurityContext calls, GetSecurityContext, the renegotiation/shutdown InitalizeSecurityContext, and BuildAlertMessage. SendEncoded appears in the encrypt loop, the plain-send branch and the token-send helper. Missing any one of these is a compile error rather than a silent bug, which is reassuring.

There are a few edge cases to keep identical. RegisterSentPlaintext must still accept null in mode 3. TakePlaintext's return value still feeds the DecryptedLength or bufferedLength adjustment depending on isFirst. The match check still runs only when isGrouped is set and credentials are non-null.

For tests, existing handshake and data-transfer coverage should pass unchanged, and that is the main evidence for a behavior-neutral rename. If there is a unit around credential reuse, it should confirm two things. First, that identical settings keep the same context. Second, that a changed setting such as rank or target host causes disposal and reacquisition, followed by the new settings being recorded. A write test in modes 2 and 3 should confirm that the sent-plaintext registration still happens with the same payloads.